The shared utility library that provides Sicl and UserMsg now lives in the AgtAppUtilClass namespace, so Cust_TXJitterRJ no longer compiles. Every reference to it, here and across the SATA6G app and TestStepLib, needs to point at the current namespace so the solution builds again.

Cust_TXJitterRJ declares its ScopeIO field as TallalorAppUtilClass.Sicl. In its catch block it reports errors through TallalorAppUtilClass.UserMsg.Tell with EMsgType.eMsgError and then calls CancelTest. These are fully qualified names, so a using directive at the top of the file would not help. Each qualifier has to become AgtAppUtilClass. Sicl, UserMsg, EMsgType and eMsgError keep the same names, so the members, the message text and the cancel path stay the same.

The same rename reaches the other custom steps, TestStepLib and the forms. Their using directives and qualified calls, such as Sicl.SiclIOException, Utils.FormatString and Utilities.GuiUtils, need the same edit. A few files also carry stale usings I can drop while I'm there. I would rather edit the names directly than add an alias, so the old namespace does not linger in the code. The real check is that the whole solution compiles with no reference left to TallalorAppUtilClass. A step that hits an error should still show the error message and cancel the test.